BMD2 exports from the BMD utility form are wrong in a few ways when only some segments or variables are exported. The BRANCH and RIVERMILE metadata given to each output segment are taken from the wrong source segment, so they no longer match the segment name. If the user picks Branch_Num or River Mile as variables, the output file's variable count does not match what is actually written. The difference export also stamps frames with times from the wrong data source. Exported files should carry correct metadata, a correct variable count and correct frame times.

In the difference-export path and in the plain BMD2 export, the loop over output segments sets the segment name from the source with lstSegIndex.Item(i). The BRANCH and RIVERMILE metadata, though, read Conc at segment index i. That only works when the exported segments are the first ones in source order. Once the user picks a subset, output segment i gets its name from one source segment and its branch and river mile from another, which is worse than having no metadata. The fix is to read Conc at lstSegIndex.Item(i), the same index the name already uses. The merge path in the companion form has the same bug with segidxs(i) and needs the same fix.

The variable count is more subtle. NVarTot comes from the selection, and clsBMD2 is built with that count. Branch_Num and River Mile go into segment metadata and are probably not written as ordinary variables. So if the user selects them, the file is sized for more variables than it receives. I will subtract the number of selected items whose upper-cased text is BRANCH_NUM or RIVER MILE before building clsBMD2. I only do this when NVarTot is less than dta.NumVars, because that is the partial-selection case where the selection decides the count. I still need to check how the select-all case counts these two variables, so I don't subtract them twice. The same adjustment applies to numVariables in the merge export.

For the difference export, frames are written with dta.Time(i), but the loop walks the frames of lstDta(0), and the values subtracted come from the compared sources. dta is not guaranteed to be lstDta(0), so its time axis can differ in length or dates. Using lstDta(0).Time(i) keeps the frame times tied to the source that drives the loop, and it matches how the metadata block in that path already reads from lstDta(0). I keep the existing dta.VarIndex lookups there, which probably resolve to the same index for both sources.

In the merge form, the end index for each file except the last comes from TimeIndex of the next row's start date. If that time step falls on or after the next start, the boundary frame is written twice. I step the end index back by one in that case, so each file ends at its last time before the next file begins. TotalNumTimes then drops by the same amount, and the comment there needs updating to match.

Tests should export a reordered or partial segment selection and check that each segment's BRANCH and RIVERMILE equal the source values for the named segment. They should select Branch_Num or River Mile along with a few other variables and check that the file's variable count and data line up. A difference export where the sources have different time axes should show lstDta(0)'s times. A merge where the next file's start date matches a time step exactly should have no repeated time.